The members of the cryptography provider enum are named after the algorithms (DES, TripleDES), while everywhere else the provider classes they pick are referred to by their full class names. The member names should match those class names so the selection reads the same way everywhere.

Two methods here, probably the encrypt and decrypt paths, switch on `encrType` of type `CryptoServiceProviderEnum`. One case builds a `DESCryptoServiceProvider` with `encKeyDES`. The other case shares its body with `default`, so any other value builds a `TripleDESCryptoServiceProvider` with `encKeyTripleDES`. Because the enum members are being renamed to `DESCryptoServiceProvider` and `TripleDESCryptoServiceProvider`, the old labels no longer compile. Both switches have to move to the new names together. The case bodies and the fall-through to `default` stay as they are.

I keep the edit to the case labels and do not restructure the switch. Both methods have to keep choosing the same provider for the same value, or data written by one path cannot be read back by the other. Every other reference to the old member names still needs a look, and so does any place that stores or parses the names as text, such as configuration. Renaming a member does not change its numeric value unless the enum declaration itself changes. A test should check that each member picks the matching provider type, that an unexpected value still falls back to triple DES, and that a round trip through both methods works for each member.